The code behind the correction review list is hard to work on because its key names say nothing. The class holding the review state is called `qk`, the per-proposal row class is `qs`, and the reference back to the main window is `izk`. Anyone following how proposals are grouped, paged, selected or retargeted has to work out what these are each time. I'd like them to have names that describe their roles. The review screen must look and behave exactly as it does now: same text, buttons, paging and selection.

The `Render` method on the review-state class builds the whole correction list. It makes group headers with a thumbnail when the media key starts with "source-sha256:", then rows with a platform chip, action name and status, the blocked reason, current and proposed times, "Choose time" and "Details" buttons, the empty-state message, and Previous/Next paging. Every UI helper it uses (`Text`, `Thumbnail`, `PlatformChip`, `ScheduleReviewButton`, `CorrectionTime`, `EditCorrectionTarget`, `ShowProposalDetails`, `Videos`, and the `Ink` and `Muted` brushes) is reached through a field named `izk`. The class is `qk`, and the nested row class is `qs`. None of this is wrong at runtime. The cost is that a reader can't tell what anything is for without tracing it.

The field gives the review state access to the window that owns it and supplies drawing helpers and data, so I'll rename it `host`. The outer class holds the review's state and renders it, so I'll call it `CorrectionReviewState`. The nested class that carries one proposal's `item`, `times`, `commandLine`, `compact` and the `OnUnchecked` handler becomes `ProposalRow`, and its constructor has to be renamed with it. I thought about keeping the short names and adding comments, but every call site would still read as `izk.Text(...)`, so that helps little. A type alias only hides the old name. Renaming the declarations themselves is the only option that makes the call sites readable.

Because these are partial classes, the rename has to reach every partial declaration, including those in other files. If I miss one, I get a second, unrelated class with the old name, or a compile error, rather than one merged type. The same applies to wherever the `izk` field is declared and assigned, probably in another part of the class or at the point where the review state is created; I still need to find and update that. Inside this file, the nested helpers refer to the outer type directly. `SelectionScope` and `RenderScope` have a `scope` field of that type. `HashMatch` and the row class refer to `qk.RenderScope`, and `SelectionScope` builds its summary text through `scope.izk.CorrectionTime(...)`. All of these must follow the rename.

Qualified calls such as `MainWindow.ProposalStatus`, `MainWindow.PendingReadback` and `MainWindow.CanRetargetProposal` are static and don't go through the field, so I leave them alone. The same goes for the local names `window`, `plan`, `zone`, `refresh`, `render` and `list`, and for every literal string ("Move", "Metadata", "Upload", "Platform review", "Choose time", "Details", the page label, and the two empty-state messages). None of these should change.

There's an edge case with the name `host`: a member or local with that name might already exist in the class or in one of the lambdas, and it would shadow or clash with the field. I need to check each partial part before committing to the name. I also need to search for string-based references to the old type names, such as reflection or XAML, though for private nested types they are probably absent.

For verification, the main check is that the project compiles with no stray references to the old names. After that, I want a test or a manual pass over the review screen. It should confirm that grouping by source hash still shows thumbnails and that the row header and times render as before. It should also confirm that "Choose time" still clears the selection and rebuilds, that Previous is disabled on the first page and Next on the last, and that each empty-state message still appears in its own case.